In the automation designer, the properties tool window is cluttered. It holds a Properties/Activity/Logging tab set, and the selected activity's property grid is tucked inside the "Activity" tab, so users must switch tabs to edit an activity. The run's log and activity details are squeezed into the narrow side window. The property description strip under it is also short. I want the properties window to show only the selected activity's grid, with the property description beneath it. The tabs for the activity's entry control, its information and the log should sit below the designer surface, where there is room to read them.

Right now the form puts everything in the properties tool window. Inside `propertiesWindow`, `panel4` holds `tabControl1`, filling the space, and `pnlDescription` docked at the bottom, 60 high, which wraps `propertyDescriptionControl1`. `designerPropertyGrid` lives in `tabActivity`, so it is the second of three tabs. The designer itself, `uiDesigner`, fills `panel1` alone. The problem is purely layout: the grid users touch most is hidden behind a tab, and the logging and activity views share a window only about as wide as the right tool window container, which is 320 wide.

The simplest fix is to split the two roles. `panel4` gets `designerPropertyGrid` filling it and `propertyDescriptionControl1` docked straight to the bottom, and the intermediate `pnlDescription` wrapper leaves that window. I reuse `pnlDescription` as a bottom strip in `panel1`, 220 high, holding `tabControl1` with its three tabs. I could create a new panel for the strip, but reusing the existing field avoids touching the declarations and disposal. Control order matters with docking. Controls added later dock first, so in both panels I add the fill control before the bottom one. That way the bottom control claims its height and the fill control takes the rest.

Since the grid is no longer a child of the tab the designer presumably expected, I set `uiDesigner.PropertyGrid = designerPropertyGrid` explicitly. The designer's selection then drives the grid wherever the grid sits. I still need to check whether that property was already assigned elsewhere, to avoid double wiring. `tabActivity` now has no content here. It probably gets its entry control or activity information from other code, and I should confirm that so the tab does not end up empty. `propertyDescriptionControl1` loses the 60-pixel wrapper, so its height now falls to its own default. I should check that it still shows the description readably.

A test, or a manual check, should open the designer and select an activity. It should confirm that the grid in the properties window shows that activity's properties without switching tabs, and that the description appears under the grid. It should also confirm that the three tabs sit beneath the designer surface, 220 high, with the designer filling the remaining space.